Two behaviours have no test coverage. A periodic event with a first-time extra delay should wait that delay once before its first tick, not fire at once on enable. A VFX whose VFXEvents points at its own transform should see its own finish, run onFinishVFX once, and end up inactive. Both behaviours are fragile, so they need guarding tests.

The periodic-event test currently sets only a period of 1 with initiateOnEnable and expects one tick the moment the object is enabled. I want it to also set extraSecondsOnFirstTime to 0.5. Then the expectation at enable becomes zero ticks, and the ticks fall at 0.5, 1.5, 2.5 and 3.5, with the extra wait applied only once. The later tick counts in that test probably need checking against that schedule. The risk is that the extra seconds get added on every cycle, or ignored when initiateOnEnable fires straight away.

In the VFX system test I'll add a "Flash" object with a VFX of duration 0.2 and a VFXEvents whose whereToGetFrom is the flash's own transform. It counts onFinishVFX calls. After the existing 0.4 seconds, one assertion on the tuple (finished, flashed, activeSelf) should give (1, 1, false). That checks the system finished once, the listener fired exactly once, and the flash switched itself off. The self-reference case matters because deactivating the VFX could stop the event from firing, or make it fire twice.